The room objects let users set a room category and a floor type, but they cannot record the room's explosion and fire hazard category. Drawings often have to show this category, so users now type it by hand. I want the room to offer this category as a property with a proper caption in both Russian and English. The choices should be the fixed designations А, Б, В1, В2, В3, В4, Г and Д. These are standard Cyrillic codes, so they must appear exactly the same whatever interface language is chosen.

This language class holds each localized string as its own `List<string>` field. The constructor fills each list twice, Russian first and English second. A matching internal property returns the entry at `p_li`. Room category and floor type already follow this pattern. The room feature needs one caption, "Категория взрывопожарной опасности" / "Explosion hazard category", plus one string for each of the eight category values, and all of these belong here.

The new language classes added alongside this one use collection initializers and expression-bodied properties. That style is shorter, and I could rewrite this class the same way. I won't do that here. This file is large, and everything in it uses the explicit `Add` calls in the constructor and the block-bodied getter. Mixing the two styles inside one class would make it harder to read. Converting the whole class would turn a small feature into a broad rewrite. So I add `p_explosivetype` and `p_explosivetype1` through `p_explosivetype8`, each with its own property. I put the `Add` calls next to the floor type strings and the properties at the end of the class.

The category codes need care. The English entries must be the same Cyrillic letters as the Russian ones, not similar-looking Latin letters. "А" must not become a Latin "A", and "В1" must not become "B1". These are fixed designations. A Latin lookalike would also break any comparison that matches a stored value against these strings. Every list must also get both entries. If a list has only the Russian entry, the English interface would hit an index out of range as soon as it reads that property. Because each value has its own numbered property, the order also matters: ExplosiveType1 must be А and ExplosiveType8 must be Д. Anything that builds a dropdown from them will probably rely on that order.

Other code still has to change, and I need to check it. The room entity, or its property panel, has to show the new caption and offer the eight values. The entity also probably has to save the chosen category and draw it on the tag. I'll check how room category and floor type are wired through and follow the same path, so the new property behaves the same way.

A test should build the class for each language and check the following. ExplosiveType returns the Russian caption at index 0 and the English caption at index 1. ExplosiveType1 through ExplosiveType8 return А, Б, В1, В2, В3, В4, Г, Д in that order, with the same Cyrillic text in both languages. The test should also compare the strings by character code, so a Latin lookalike fails. Finally, it should check that no property throws under either language setting.